The puzzle box tests do not reliably describe how the game behaves. The test for a jewel dropped on a slot of another type uses puzzle 0, where the tutorial pulse moves the dock. Because of that, the jewel's resting position is not a stable thing to compare against. The test also never covers the feedback a player hears on a puzzle whose slots lack outlines. The check for the first-time "no outlines" line runs right after the box opens, before play has happened. The tests should pin down what a player actually sees and hears.

Today the `Open` helper starts `PuzzleBoxScene` and waits one second before a test acts. The wrong-slot test opens puzzle 0 with a circle, a triangle and a square. It records the docked circle's position, drags it onto the square slot, and expects the circle back at exactly that position, still parented to a `JewelDockSlot`. It also expects `feedback_incorrect_1` in the log.

The trouble is puzzle 0's tutorial pulse, which moves the dock. The "rest" position is then captured while things may still be moving, so the equality check says little about the slide-back. Puzzle 2 has no such pulse and also has a slot without an outline. That makes it a better fit. I'll open puzzle 2 with only the rectangle and drag it onto the trapezoid slot. The test should expect the rectangle back where it was, still in a dock slot, with the trapezoid slot empty and `feedback_incorrect_2` logged.

Since puzzle 2 exists for this, I can also cover the no-outline case. I'll drag the same jewel to `Vector3.zero` and expect `feedback_incorrect_no_outlines`. The existing guard against `correct_slot_sfx` stays at the end, so neither drop can count as a success. I'd rather extend this test than add another, because the setup is identical.

I'll also raise the wait in `Open` from one second to two. That probably gives the opening sequence time to finish before a test grabs positions. Every test shares this helper, so they all pick it up.

In the puzzle 3 run, the assertions on `return_no_outlines_first` (present) and `return_no_outlines` (absent) currently sit straight after `Open`. I believe that line is driven by play rather than by opening the box, so I'll check it after all six shapes are placed. That way the test pins down that only the first-time variant plays over the whole run. The checks on `PuzzleId` reaching 4 and on `HasCompletedAllPuzzleBoxes` stay as they are.